The terrain extractor test in the GIS host suite does not exercise what a user does. It calls the wizard's entry point itself, with a TRex ArcGIS client it builds, so it never touches the TRex command on the tools toolbar. If that command stops handing the core the right command or client, the test still passes. The test should open the terrain extractor the way ArcMap does: create the toolbar's TRex command and click it. It should still check that the GIS host's terrain sources appear after the product's own sources.

Right now the test builds a water model and mocks a project and a feature manager. It starts a timer that inspects the wizard form and closes it. Then it calls TerrainExtractorMain.RunTerrainExtactor directly, passing a new TRexArcGISClient, "Physical_NodeElevation" and AlternativeType.PhysicalAlternative. The form checks are sound, but the path into them skips the ArcGIS side entirely. The TRex command is what is supposed to create the client and hand it to the core, and it is never created or clicked. Whatever that command does could break without this test noticing.

I want the test to enter where ArcMap enters. I can build an IdahoToolsToolbar and read its items with the existing CommandsAndToolbarsTests.Items helper, then pick the one whose ID ends in ".TRexCommand". I create that type from the toolbar's assembly and call OnClick through ESRI's ICommand. Looking the item up by name suffix rather than by position keeps the test from breaking when the toolbar gains or loses items. The other toolbar tests go the same way.

The command does not run the wizard itself. It asks the core through ExecuteCommand. In the real product, the core runs the wizard as 202's terrain extractor action does, and that action is not in this host. So I will play the core with a small private Core class that derives from ApplicationManagerBase and acts as both IParentFormSurrogate and IParentFormUIModel. Its two-argument ExecuteCommand asserts that the command type is CommandType.TRex. It then casts the data to ITRexSpatialClient and runs the wizard with the same arguments the test used before. That way the client the command actually hands over is the one the wizard gets. The one-argument overload forwards with null data.

The remaining members stay inert: a zero Handle, null ApplicationModel and SyrofenParentFormModel, and an empty InitializeOnStartUp and ShowWarning. I am relying on construction making this instance the core the command reaches. That is probably what ApplicationManagerBase's constructor does, and I still need to confirm it, because the test never stores the instance. The form closing and the thread-exception recording around the click stay as they are.

I also need to check that the TRex item's ID resolves as a type name through Assembly.GetType. The menu tests find commands by their ProgIdAttribute, so it is worth confirming the two match. The test should pin down three things. Clicking the toolbar's command must reach the core with TRex. The data must be a usable spatial client. The wizard opened this way must list the GIS host's terrain sources after the product's own. I will rename the test to say it clicks the tools toolbar's TRex command.